The character menu's cached sub-page elements survive an engine reset, so one test's session leaks into the next in the same process. The practice test works around this by forcing the combat-skill tab index back to zero after it runs. A reset should really start from a clean slate. The test should also check that switching back to the first sub-tab shows the overview instead of the practice page.

UI_CharacterMenu keeps its page elements in the static SubPages dictionary, keyed by SubMenuType. That dictionary sits outside the registry that UIElement.ResetAll walks. ResetAll already puts every registered element to sleep and drops its handlers, but the cached sub-pages and whatever they hold stay alive. The practice test's comment admits this ("The page keeps its tab for the next opening, in this process too"), and it patches around it by setting UI_CharacterMenuCombatSkill.CurTabIndex to 0 through an after-run Action. That hook only covers one field of one page. I would rather fix the leak at the reset itself: make SubPages internal and clear it at the end of ResetAll, so that a fresh engine builds fresh pages. I'll also note the extra duty in ResetAll's doc comment. Whether CurTabIndex, being a static, is reset by rebuilt pages still needs a look.

For the test, I'll drop the hook and end the script differently. Instead of clicking Close, it clicks SubTog0 and takes a fourth tree. That tree should show SubPageTogGroup/SubTog0 on, with UI_CharacterMenuCombatSkill/Overview present and UI_CharacterMenuCombatSkill/Practice absent. This pins down that switching sub-tabs really swaps the page. As a side effect, the session also finishes on tab 0, so later tests don't inherit the practice tab.